Tests in this engine harness still leak state into each other. Resetting between tests only restores the game's value-type and string statics, so object statics such as singletons, instances and event listeners carry over. Statics in the GameSparks and UnbiasedTime assemblies are not restored at all. Unity's random draws also depend on which tests ran earlier. Each test start should look like a fresh process, so that results do not depend on test order.

At the moment StartValues snapshots the static fields of only the assembly that holds GameFSM. It skips literals and readonly fields, and it keeps only fields whose type is a value type or string. The reset routine then writes those snapshots back. That covers flags, timers and counters. It does not cover reference-typed statics: cached instances, delegate fields backing static events, lists. So a listener subscribed in one test is still subscribed in the next, and an instance created late stays alive. Statics in the GameSparks.Core.GS and UnbiasedTime assemblies are never touched.

I'll build the snapshot from the assemblies of GameFSM, GS and UnbiasedTime, and drop the value-type/string filter. Literal and init-only fields stay excluded, because they can't or shouldn't be set. Generic type definitions stay skipped. For reference fields the snapshot holds the reference the field had at startup, which is usually null. Restoring it clears anything assigned later. If a field was non-null at startup, the same object comes back, possibly mutated. Deep-copying would be fragile, so I accept that. Two of the three types could share an assembly; that needs a look. If they do, SelectMany yields the same types twice and ToDictionary throws on duplicate keys, so a Distinct on the assemblies may be needed. I'll also seed UnityEngine.Random with a fixed value after the restore, so the draws are the same every start.

A test should subscribe to a static event or set a singleton, reset, and then see it cleared. Another test should check that the first random draw after reset is identical across two resets.